This form should be able to use the project's Windows Installer helpers for reading installer databases and installed products. Bringing them in must not break the existing actions: uninstalling through msiexec with the product code, and opening the launch URL.

Today the form refers to `Process` by its short name in three places. The uninstall action runs msiexec.exe with "/x" plus the text of `msiProductCodeText`. The launch action opens the quoted `launchUrl` through the shell, and if that throws it starts iexplore.exe with the same quoted URL. To use the MSI interop I need to import the `ObroVik.MSI` namespace. That import probably adds, or risks adding, a second type visible here under the name `Process`, which would make those short references ambiguous. I still need to check what that namespace exports.

I could add a using alias for `Process`. Instead I will write `System.Diagnostics.Process` at each of the three call sites, because it is explicit where it is used. `ProcessStartInfo` should keep its short name unless the build shows a clash for it too. A test should confirm that the file compiles with the new import, that uninstall still builds the "/x" arguments from the product code, and that the iexplore fallback still runs when the shell launch fails.